On the contracts screen, saving validates only the focused row. Another edited contract, for example one whose contract number was cleared before moving to a different row, is written to the database anyway. Saving must refuse any invalid pending contract and show the user which one needs fixing.

Right now the save handler takes contratoBindingSource.Current and runs AplicarValidacoes on it alone. The comment says so plainly: other pending entries in the change tracker are saved as they are. So if the user blanks the number on one row, moves focus to another and edits an email there, the valid current row passes and the blank-number row goes to SaveChanges with it. The fix keeps the current-row check first, so its message comes before the others. Then I walk _db.ChangeTracker.Entries<Contrato>() for every Added or Modified entity other than current and stop at the first one that fails AplicarValidacoes.

That failing row is made the current one by setting Position from IndexOf, so the user lands on it with the message already shown, and the save returns. Throwing or listing every error at once would leave the user with no row to fix. Because FirstOrDefault stops early, only one message appears. AplicarValidacoes probably shows its own dialog, which still needs a look. If the invalid entity is somehow not in the binding source, IndexOf would give -1, and I should check how Position handles that.

The test seeds contracts "001" and "002". It clears the number on the first row, focuses the second, types an email and saves. It asserts that the "Número do Contrato" required message appears and that the database still holds "001" and "002".